The holiday calendar form has two display bugs. When it first opens in January, the month grid stays empty until the user changes the month. The "Private:" to-do entries also show wrong times, especially in the afternoon, because hours do not come out as a 24-hour clock. The grid should build on first open in every month, and to-do times should read correctly, like 14:30.

The Activated handler sets txtYear, then sets txtMonthNo.Value to Month(Now) and relies on txtMonthNo_ValueChanged to build the grid. The doc comment already admits that no event fires when the value is unchanged. On first activation the month control presumably starts at 1, so in January the assignment changes nothing and the grid never gets built. I could force a rebuild on every activation, but that redraws on each focus change, and the comment says the grid is not rebuilt here when the month value does not change. So I call txtMonthNo_ValueChanged directly only when boolFirst is set and the value already equals the current month. Otherwise the normal assignment still raises the event whenever the value changes. I also extend the comment to cover this case.

The to-do loop formats TimeToDo with "hh:mm". In .NET format strings, "hh" is the 12-hour hour, so 14:30 comes out as 02:30. "HH" gives the 24-hour hour. The "dd.mm.yyyy" date string nearby is only used to cut the day number from its first two characters, so I leave it alone. Tests should open the form with the clock set to January and check that the grid is filled. They should also check that an afternoon to-do shows its 24-hour time.